The form test helpers can only type lines into the answer box. Tests for translating a word list need to type lines into the question box the same way, with Enter and an LF ending as under Mono. The statistics test should use the same shared way of typing.

Right now TypeAnswer in FormDriver appends text to tbxAnswer and calls the private tbxAnswer_KeyPress handler with Enter. If the box is still editable, it then appends vbLf. That matches how a multiline TextBox ends a line under Mono. The translate tests need the same behaviour for tbxQuestion, whose handler follows the same naming, tbxQuestion_KeyPress. So I'm replacing TypeAnswer with a TypeLine that takes the target box and builds the handler name from myBox.Name plus "_KeyPress". I prefer that to writing a second, nearly identical helper.

StatisticsTests is a caller of TypeAnswer, so its four calls become TypeLine on myForm.tbxAnswer. Nothing else about the test changes, and it should still expect "Test ready!" followed by "Statistics saved.". The ReadOnly check stays per box, because the answer box can lock once the test ends. This only works if each box's Name matches its handler's name, so that should be confirmed for both boxes.